The colour-type and pattern loops in the sample-list code no longer agree with the rest of the project. The enums use several different names for their end-of-range marker (TOTAL, Size, Max). `MainForm.uiPattern` is a plain integer, but these loops compare it directly against a `UserIndex.PATTERN` value, which C# does not accept. The file should build again and follow the project's single end-marker convention. It must still create, align and reposition exactly the same columns, and check warnings for the same user-index patterns as before.

The sample-list builder allocates 33 `DataGridViewTextBoxColumn` slots; the comment says columns 0 to 32. It fills them by walking `COLOR_TYPE_CR20` from `Lab_L` up to, but not including, `TOTAL`. A second loop walks the same range to set header alignment. Elsewhere, `COLOR_TYPE_BC10.Size`, `CCS.Size` and probably `COLOR_TYPE_DELTA_CR10.Max` are moving to a common `LAST` marker, so `TOTAL` has to go too. The column-reorder loop and the warning loop compare a `UserIndex.PATTERN` against `MainForm.uiPattern`. Other code treats `uiPattern` as a static int, for example `int num2 = uiPattern`, and an enum-to-int `<` does not compile.

For the bound, I switch both CR-20 loops to `COLOR_TYPE_CR20.LAST` and keep the exclusive `<` test. For the pattern comparisons, I cast the enum side to int instead of casting `uiPattern` to `PATTERN`. The value is a count of patterns, the comment calls it an exclusive upper bound, and keeping it numeric makes that meaning clear. Changing `uiPattern` back to an enum would ripple into the combo-box code that checks it against 4 and 5 as integers.

The main risk is that `LAST` lands at a different numeric position than `TOTAL` did. The array is hard-sized at 33, so a larger value would index past its end, and a smaller one would leave some columns null before `AddRange`. I need to confirm in the enum that `LAST` sits right after the last real CR-20 column. A test should build the CR-20 sample list and check that there are 33 columns with the same names and alignment. It should also check that with `uiPattern` set to a given n, only patterns below n are repositioned and checked for NG warnings.